The test driver's tap, press and release send their message straight to the first active object with the given name. They ignore whether a real finger could reach it: a disabled button, a locked robot, or a control on a hidden list still "works". When a name repeats, as with the LevelUp or BuySuperCombo buttons in a grid row, a script cannot pick which one, so tests fall back to C# helpers that bypass the UI. Taps should behave like real touches, and a script should be able to pick the n-th object of a name ("tap LevelUp 2").

ShopTests has a private helper, TapRow<T>. It finds a grid by path, takes the iRow-th component of type T under it with GetComponentsInChildren, finds the named child button, and sends it "OnClick" directly. The script's tap does something similar: Find calls GameObject.Find(strName) and messages that object. Both routes skip the UI's colliders. A tap on a disabled or covered control therefore does whatever its handler does, and the tests cannot catch a button that should be unreachable. TapRow exists only because the script can reach nothing but the first object of a name.

I could extend TapRow with a collider check. That would fix only C# callers and leave scripts unable to address repeated names. Instead I give tap, press and release an optional count and route them through a touch. The object is found as the n-th active object, in the order show lists them, through Engine.Find. It is then passed to UICamera.Hit, which returns what the touch actually reaches, or null. The null case matters: with "?." a tap on something unreachable quietly does nothing, which is what a finger would do. Find still throws when there is no n-th object, and the error names the number when it is above one. The Program summary needs a sentence on the new argument.

Indexing changes with this. TapRow counted from zero, and the count is one-based, so row 1 becomes "LevelUp 2" and row 4 becomes "BuySuperCombo 5". I should check that show's order matches the GetComponentsInChildren order. It probably does for these grids, but that needs a look. Engine.Find and UICamera.Hit live in other files and need to provide this behaviour.

The tests should pin down the new reach. After LevelUp, tapping Reset must leave the upgrade at 100% and show Reset as isEnabled=false. SuperComboList must not show up on the gold tab. On robot select, tapping the locked Robot3 must leave Robot0 chosen, and tapping Robot0 after Ready must not change the chosen player from Robot1. In the lobby, the Versus score panel must not show ChallengeList.